The USB flash drive attach and detach notifications use a message type that no longer matches the shared message center enum used elsewhere in the ham code. They should show with the equivalent severity from that shared set, so the module builds and users still get a visible notice on plug or unplug.

Today `OnFlashDriveAttached` and `OnFlashDriveDetached` each call `MessageCenter.Instance.ShowMessage` with the title "USB Flash Drive ", the text "Attached" or "Detached", and `MessageTypeEnum.Alert`. The other hams are moving to the shared names, for example `Normal` becoming `Info`, so `Alert` probably no longer exists in that enum. The closest type that still draws the user's attention is `Warning`. I prefer it over `Info` because a flash drive appearing or disappearing is something the user should notice. The port bookkeeping after each message stays exactly as it is.

The calls pass only three arguments. They probably depend on the `ShowMessage` overload in the message center interface that now defaults the display location to `StatusBar`. That is worth checking so the notice still appears where it did before. Other `Alert` uses in the project still need a look. A test should attach and detach a drive and check that a `Warning` message with those titles appears and that each port is counted only once.